The schedule settings dialog has two bugs. First, when it loads a schedule's settings, the timeline's date/time scrollbar setting ticks the working week's "Zeitleiste" checkbox, while the timeline's own "Rollbalken" checkbox stays unticked. Second, in "Ressourcengruppen akt. Planung", deleting a group is meant to unlink it from the current schedule only. Instead it removes that group's link from every schedule that uses it. The dialog should show the right checkbox, and the delete should affect only this schedule.

When the dialog loads the timeline settings, it sets the scheduler's `DateTimeScrollbarVisible` from `ActiveScheduleTimeline.DateTimeScrollBar`. It then copies that same value into `chkArbeitswocheZeitleiste`, which is the working week checkbox, when it belongs in `chkChronologischRollbalken`. That is a plain wrong-control slip, so I'll point the assignment at the timeline checkbox. Whether the working week checkbox gets loaded correctly from its own setting somewhere else probably still needs a look.

The delete bug is in the data layer call. The scheduler-mode branch already says in a comment that only the link between this schedule and the group is removed. But it calls `DeleteRessourceGroupForScheduler(strId)`, whose statement deletes every SCHEDRESGRPIDS row matching RESGRPID. That wipes the group from all schedules. I won't change that existing method, because other callers may depend on the delete-all behaviour. I'll add a separate method next to it that deletes by both SCHEDID and RESGRPID. Then the dialog passes `_scheduleID` along with the group id.

The test should build a group that is linked to two schedules. It should set DateTimeScrollBar to true and the working week Timeline setting to false, so a swapped checkbox shows up as a failure. It should set WarnOnDelete to 0 so no confirmation dialog blocks the delete. Then it opens the dialog, checks both checkboxes, opens the current-schedule group view through its link handler, and clicks delete. Finally it asserts that the current schedule has no groups left and that the other schedule still has the group.